In the research lab, rows whose entry has a second price sometimes show no second price icon or amount. If an earlier refresh hid them for an entry without a second price, they stay hidden after switching fighters. Each row should show the second price whenever the entry has one.

In LabOnClick, both places that set up a row's second price hide iconType2 and labelType2 when there is no second price type. The other branch only sets the sprite name from TableMgr.item_info[priceType2].imageName and fills in the text: "-" in the first place, the formatted researchInstitutePrice[1] or the not-enough form in the second. Nothing turns the objects back on. Rows are probably reused when the selected fighter changes, so a row hidden for one grade stays hidden when it is refilled with an entry that does have a second price.

The fix is to activate both objects in each else branch, which makes the row's visibility follow the current data on every call. I prefer that over resetting visibility at some outer point, because each branch then sets the state fully by itself. A test should select a fighter whose grade has second prices and assert that both objects are active on the row. It should also switch between fighters and check that the row count follows the grade.